Several helpers in the POS code behave wrongly or fail silently. The image-to-bytes routine always loads one fixed file on the D: drive and ignores the directory and file name it should use. The file stays locked after loading. The POST helper ignores the content type the caller wants. Network and server failures in the statistics query and two request helpers just return empty results, so the cashier never learns that something went wrong. The font-reading routine leaves its file open if reading fails. Callers' inputs should be honoured, files released, and failures shown to the user.

The image routine builds its path with Path.Combine("D:\\", "test_1.jpg"). Whatever directory and name it has to work with, it always opens the same hard-coded file. That looks like debugging code that stayed in. It then wraps the file in a Bitmap, saves it as JPEG into a MemoryStream and copies the bytes out, but it never disposes the Bitmap. GDI+ keeps the source file locked until the Bitmap is released, so the image cannot be replaced or deleted while the process runs. I'm switching the path to Path.Combine(dir, file_name), which probably are the values this method already receives. I'm also disposing bmp right after the Save call. By then the JPEG bytes are already in the memory stream, so nothing later in the routine needs the bitmap.

The POST helper sets req.ContentType = "json". That is not a valid MIME type, and it ignores sContentType, which is probably the caller's argument for this. Servers that check the header will reject or misparse the body. Passing sContentType through lets each caller choose the header value. I'd rather do that than hard-code a different fixed string here.

On failure handling: QueryStatistics writes "网络异常!" to the console, which nobody sees in a desktop POS. It then returns an empty DataTable with no columns, which looks the same as "no data". Two other request helpers swallow exceptions and return "". For all three I'm showing a message box, "网络异常!" for the query and "服务器请求失败" for the requests, so the operator knows the result is a failure and not an empty answer. The return values stay the same, so callers that check for an empty table or empty string keep working. I need to update the doc comment on QueryStatistics to say it shows a message box now. One caveat is that MessageBox.Show blocks, so any caller that runs these helpers off the UI thread or in a loop probably needs a look.

The font-matrix reader opens a FileStream, seeks to 32 * ((b[0] - 161) * 94 + b[1] - 161) and reads 32 bytes. A negative offset makes Seek throw, and reading past the end makes Convert.ToByte(-1) throw. Both leave the file handle open because Close is never reached. Putting the stream in a using block releases it on those paths too. Keeping the explicit Close inside is harmless.

Tests should cover several things. Converting an image from a chosen directory should return that file's bytes, and afterwards the file can be deleted or overwritten. The POST request should carry exactly the content type that was passed in. A failed query should still return an empty DataTable. Reading the font with a code byte below 161 should throw, and the font file should still be openable for writing afterwards.